Nothing checks that a level played the way a player would plays it really drops loot. After a set number of kills an item should appear, and a few kills later a heal should appear. Picking each one up should have its effect. We also cannot see pick-ups in the text summary of the game state, so a failure is hard to read. Some existing single-enemy tests leave the rest of the level's enemies running, which makes them depend on how the rest of the level behaves. I want these drops covered and those tests made independent of the rest of the level.

`Commands.Show` lists how many enemies are alive, then coins, grenades and the banner state. It says nothing about items or coins lying on the ground. I will add a "pick-ups:" line beside the enemy count, built from the shown objects tagged Item, Vang, Bac or Dong. An `ItemControl` is written as "item type N" and anything else by its name, each with a position to one decimal. The new test can then assert on text, and a failing run shows where the drop landed. Job12 takes "EnemyRifle" by name but leaves every other enemy active. That is probably fragile: other enemies can shoot or die, and deaths now feed a kill count that spawns items. A small helper in `Play` will switch off every other enemy. Job12 and the enemy-grenade weapon test will use it.

The new test should play level 1 the way a person does, not by setting counters. I will write a shoot-until helper. Each step presses `GameController.TryShoot` and runs until done or 0.25 s. Every ninth step it instead holds the stick right for up to 0.8 s to advance. The loop stops after 399 steps so a broken level fails rather than hangs.

Edge cases: the first drop's type may vary, so the test reads `typeItem`. A gun type should switch `currentGun` to type + 1 and show a full capacity gauge. Type 4 should raise the grenade text from the default 5 to 6. Before the second drop I call `Play.Player.TakeDamage(1000)`. The intent is that the +500 heal is not hidden by a health cap, which needs a check that the player survives this and has room below the maximum. The test pins down that the first item appears when `totalEnemyDie` is 8. The second must be type 5, appear at 11 kills, and add exactly 500 health when the player stands on it.